The pet inventory panel refers to menu-type, list-item-type, animation and menu-key values that don't match one shared vocabulary. Each screen picks its own: some use an enum cast, some an unrelated tab type, some a menu id. The pet panel uses names of its own, such as a scene-controller add-menu value, two-part item type/state enums and an idle animation enum. I want the pet panel to use the same shared constants as the rest of the inventory and menu code, with no change in behaviour. Opening expand, sell, grow and food menus must still land on the right screen and tab.

Right now PetNormalPanel builds every sub-menu with `new ChangeMenuInfo(SceneController.ADD_MENU, ...)`. It configures list items with a pair of enums, `InvenListItem.Type.Equip` or `Type.Normal` together with `State.Normal`. It sets the hero preview to `HeroRawImage.AniType.IDLE`. It opens the expand menu with `ExpandListMenu.KEY_INDEX` / `INFO_PET` and the grow menu with `GrowPetMenu.TAB_INDEX_UPGRADE`. Other screens do the same jobs with quite different values: GameInvenPanel casts `SceneController.TYPE.MENU`, GuildInfoPanel passes `AreaTabType.PUBLIC_AREA`, and zzTestMenu passes `ID.MENU_SELECT_CHAR`. There is no single meaning for the first constructor argument, so each file guesses, and the pet panel's guesses probably no longer line up with what ChangeMenuInfo, InvenListItem and the menus expose.

I'll move the pet panel onto the constants the owning classes define. Every append becomes `ChangeMenuInfo.TYPE_APPEND`, matching the other panels being converted. List items use `InvenListItem.TYPE_NORMAL`. The hero uses `HeroRawImage.ANINO_WAIT`. The expand menu gets `ExpandListMenu.KEY_EXPAND_TYPE` with `ExpandListMenu.TYPE_PET`, and the grow menu state becomes `GrowPetMenu.STATE_ENCHANT`. I could keep SceneController as the owner of the menu-type value, but ChangeMenuInfo is the object that carries it, so defining it there keeps the meaning next to its use. GameInvenPanel and the other callers are being moved the same way.

The main thing to watch is the list-item type. Equip slots used to be `Type.Equip`. They now get `TYPE_NORMAL`, the same as inventory pets and foods. Only SellPetsMenu gets a distinct `TYPE_SELECT`. Before settling on this I need to check whether InvenListItem did anything different for equip slots, such as hiding an equipped badge or changing the frame. If it did, the equip slots' look would shift. GameInvenPanel likewise maps both its equip and inventory items to `TYPE_NORMAL`, which suggests the distinction was not load-bearing, but I still want to look. GameInvenPanel also passes a second argument, 0, to `SetType`, while the pet panel passes one. So `SetType` presumably has an optional state parameter or an overload, and I should confirm that before relying on the one-argument form.

The other mappings need checking for the same value, not just a new name. `STATE_ENCHANT` has to select the tab that `TAB_INDEX_UPGRADE` selected. `ANINO_WAIT` should be the idle loop and not some other pose. `KEY_EXPAND_TYPE` has to be the key ExpandListMenu reads, and `TYPE_PET` has to choose pet slots. GameInvenPanel opens the same expand menu with the literal `PutData(0, 0)`, so the key and the item-inventory value should agree with those literals. `GrowPetMenu.KEY_TARGET` and `PetFoodMenu.KEY_TARGET` stay as they are.

Beyond this file, anything else still using the old names needs updating in the same sweep, or the build breaks. That includes `SceneController.ADD_MENU`, the `InvenListItem.Type`/`State` enums, `HeroRawImage.AniType` and the old ExpandListMenu and GrowPetMenu names. I also need to check how SceneController.AppendMenu reads the type value. If it branches on it, every caller converted to `TYPE_APPEND` has to end up in the branch it reached before. PetDungeonResultMenu's loading menu is one such caller, since it used `MENU.LOADING`.

A test should pin down behaviour from the pet panel. The expand button opens the expand list on the pet tab. Sell opens SellPetsMenu. Detail action 1 opens GrowPetMenu on the enchant tab with the selected pet's DB id. Action 2 opens PetFoodMenu with that id. Equip slots, pet rows and food rows render as before, and the hero preview plays its waiting animation after a refresh.